When UpdatePages in ScrollViewController is called with a shorter page list, the current page index is kept as it was. It can then point past the last page. It should instead land on the last valid page, so the scroll view always shows a real page after an update.

Today UpdatePages reparents the given transforms under contentView, stores pages.Count in pageCount, and then calls SetCurrentPage with the unchanged currentPage. The existing comment already admits the index is not clamped. If I go from five pages to two while on page four, the view tries to scroll to a page that no longer exists. I could guard inside SetCurrentPage, but that would change behaviour for every caller. Whether that method validates its argument still needs a look. The smaller fix is to clamp at this call site, against the new pageCount, and update the doc comment and inline comment to match.

The clamp's upper bound is Mathf.Max(0, pageCount - 1). That way an empty list gives index 0 rather than -1, though what SetCurrentPage does with 0 pages probably deserves a check. A test should shrink the list below the current index and assert the current page becomes the last one. It should also check that an index still in range is left unchanged, and that an empty list yields 0.